When the info card screen is opened again on a specific card, for example by a long press, pressing Sell and confirming sells the card the screen showed earlier, not the one it now displays. The sell action has to act on the card that is currently shown, so players never lose the wrong wrestler.

When InfoCard sets itself up with a non-null wrestlerCard, it calls UpdateInfo(wrestlerCard) and SetCardImage(wrestlerCard.def). It never updates currentWrestler, though. Paging through the scroll probably does set currentWrestler, and the sell path probably reads it. So if the screen is closed and reopened on a different card, the text and image show the new card while the stale currentWrestler from the last paging is the one that gets sold. The fix I'd choose is to assign currentWrestler = wrestlerCard in that same block. That keeps one place deciding what the screen is "on". The alternative would be to have the sell handler read wrestlerCard directly, but that would break selling after the user pages to another card.

For the test, I extend the existing metagame test, which ends after paging from VIPER to ECHO. It adds a wrestler with id 8, closes the screen, sets InfoCard.wrestlerCard to the wrestler with id 1, and reopens "infocard". After waiting two frames, it presses Sell and accepts the popup. It then checks that wrestlersCount drops to 3, that id 1 is gone, and that id 3 still exists.